The Ocean Next entity storage no longer matches the entity-type names used elsewhere: it still asks for departments and sites by the old names, so department and facility lookups fail to resolve. Session measurement dependencies should come from the same room, department and facility ancestry used for other entities, so that syncing a session brings its whole parent chain in the right order.

Right now the generic lookup in the storage switches on EntityType.Department to query the Dept table. The ancestry walk in the other partial asks for EntityType.Department and EntityType.Site. The enum uses Dept and Facility, so these cases need to follow: GetEntityOrDefault should match EntityType.Dept, and the facility step should pass EntityType.Facility, not Site. If that facility call kept a value the switch does not handle, the facility lookup would probably fall through and the chain would silently stop at the department. That is the edge case worth guarding.

For SessionMeas, the dependency method currently delegates to GetSessionMeasDependencies. I want it to use GetEntityAncestorChain instead, so one path builds the room, department and facility chain. The room and department walk in the other partial already inserts each parent at index 0, which keeps parents ahead of children. A separate session-specific walk would only drift from it. Once the old helper's callers are gone, its usings for the CloudClient extensions and Serilog appear unused here, so I drop them; the compiler will confirm. A test should pin down that a SessionMeas whose room has a department with a facility yields facility, department and room, in that order. It should also check that a room with an empty DepartmentId stops the chain cleanly.